Comments in the plan interpreter are full of bracketed codes such as "R-1 D1", "A-85", "G-3" and "R-2 C4". They point at review or requirement documents that readers of the source cannot see, so they add noise without meaning. The comments should explain the behaviour in plain words and nothing else. Behaviour must not change.

The PlanInterpreter class carries several comments that end in reference tags. The summary on PlausibleMinimum cites "R-1 D1", and so does the remark in the coordinate filter that skips prose when no coordinate headers were seen. The BuildLines summary about keeping table columns apart with a wider gap cites "A-85". The note on line source cites "G-3, R-2 C4"; that note explains that a line counts as OCR if any of its words does. Each comment already makes sense without its tag. The tags only mean something to someone holding the outside document, and they will go stale as that document changes. So I am stripping the parenthesised codes and keeping each sentence's wording as it is. I am not rewriting the explanations, because they are already accurate.

Nothing executable changes. The PlausibleMinimum value of 1000, the Math.Abs checks, the continue, and the ValueSource selection all stay exactly as they are, so no new test is needed. The existing tests only have to keep passing. Other files probably carry the same kind of tags, and I will sweep them the same way. After that I should search the project for any remaining patterns like "(R-", "(A-" or "(G-" to make sure none are left.